After running Compare CAD in a view, the red mark lines it draws and the element highlight overrides it applies stay there. The only way to get rid of them is by hand, one line or override at a time, and a rerun piles new marks on top of the old ones. There should be a way to clear what the comparison left in the current view: remove its mark lines and undo its highlight overrides. It should report how many marks it removed and should not create the mark line style in projects that never had one.

Today the command finds its line style through Graphic. That method looks through the subcategories of the Lines category for one named R.Compare_MarkStyle() and creates it, with MarkColor and line weight 6, if it is not there. That is right for drawing, but nothing runs the other way. No code finds the marks again or undoes the highlight, so they build up in the view. I want a clearing step that uses the same identity, the style name and HighlightColor, to find exactly what the comparison made.

First I pull the lookup out of Graphic into a small MarkStyle helper that returns the subcategory or null. Graphic keeps its behaviour: it looks the style up and creates it only when it is missing. The new ClearMarks must not go through Graphic, because clearing a project that never ran a comparison would then add an empty subcategory as a side effect. With MarkStyle, no style means there are no lines to delete, and the method still goes on to the override reset.

In ClearMarks I collect CurveElements in the given view whose LineStyle id equals the projection GraphicsStyle of that subcategory, delete them in one call, and count them. For highlights I walk the non-type elements in the view. Wherever the projection line colour override is valid and matches HighlightColor channel by channel, I set a fresh OverrideGraphicSettings. That resets the whole override on that element. If a user had set other overrides on the same element, or chose that same colour on purpose, those go too, so I have to keep that in mind when deciding where to call this. The method opens no transaction of its own, so the caller owns the transaction. It returns only the count of deleted lines, not the count of reset elements.

I also make CompareItem and Cad internal instead of private. That probably lets other code in the assembly, such as tests or another command, build the CAD-side items without going through the dialog. The caller that invokes ClearMarks, whether before a rerun or from a separate option, still needs to be wired up. The resource strings it might report with still need a look.

A test should check the following. Only curves with the mark style in the target view are deleted, and the returned count matches them. Marks in other views and ordinary model or detail lines stay. No subcategory appears after clearing a project without the style. Overrides are reset only where the line colour equals HighlightColor, and elements with other colours keep their overrides. Graphic still creates the style with the same colour and weight when it is missing.